Two placement and combat checks give wrong results. A melee swing hits targets up to the full attack angle off the attacker's facing, not half of it, so a target 45 degrees to the side of a 60-degree swing still gets hit. Separately, the check for whether an object can be placed at a spot tests it where it stands now rather than at that spot, so an obstacle next to the chosen spot does not block placement. Both should judge correctly.

In the melee hit test, angleFactor divides the angle between actor.faceDirectionForward and the direction to the target by chrData.meleeAttackAngle. That angle is measured from the facing to one side only, while meleeAttackAngle spans both sides. So the factor reaches its limit at twice the intended half-angle, and the cone is effectively doubled. I divide by meleeAttackAngle / 2 instead, which leaves the data's meaning unchanged and avoids editing every character's value. A test should put the player 45 degrees off the gaunt's facing, close by, with a 60-degree swing, fire OnAttack, and expect health to stay at 100.

In the placement check, bounds is copied from actionActor.bounds but never moved to pos, so the overlap is tested at the object's current spot. I shift bounds.center by pos minus actionActor.position before the shift and deltaY work that follows. A phantom test should pass CanPlace at an empty spot, then fail once a small obstacle sits beside that spot.